On Mono, the insurance/policy form does not populate its bound lists. The coverage, patient, carrier, policy lists, lookup drop-downs, deductibles and claim-line grid are empty, or briefly display the controller object itself. Under Mono each list should show its proper data once the controller is assigned, and the coverage list should still follow the selected policy's group. This keeps the form usable on Mono.

Right now the child BindingSources (bsCoverage, bsPatient, bsCarrier, bsPolicy, the policy and lookup lists, and so on) are probably chained to bsController in the designer, with their DataMember set there too. That happens before bsController.DataSource is given _Controller. Mono's BindingSource cannot resolve a member of a parent source that is still empty. Also, if a source is chained before its DataMember is set, it exposes the controller object itself until the member arrives. So the lists come up wrong. My fix is to wire them in code right after bsController.DataSource = _Controller. For each source I set DataMember first and DataSource second, so the member is always named before chaining. The designer assignments then have to be removed; that change is in the designer file, which I still need to edit.

Order matters. bsPolicy must come last, because its CurrentChanged handler moves the coverage source to the policy's group, so bsCoverage has to be bound already. bsDeductible binds straight to _Controller.InsuranceInfo.PatientDeductibles. gridClaim gets its DataMember "ClaimLines" at the same point. All of this still happens before ResizeDropDownRows and before the saved tab and policy are restored. A test should check, under Mono, that each list shows its collection rather than the controller, and that the coverage list follows the current policy.